When the "Are you sure?" delete popup opens from the Options screen, it can draw underneath the Options panel. The Options panel was created after the popup. A popup should always appear above the elements of its depth that existed before it was shown, and its buttons should take the mouse there too.

Elements of equal depth draw, and their buttons hit-test, by creation order (UIElement.order, exposed through Button.Order). Popup.Show only sets visibility and applies the items. So a popup built early, like the delete confirmation, stays behind anything created later at the same depth, here the Options panel with its h_bgrightcap piece. The fix is to reorder on show rather than create popups lazily or tweak depths. I plan to gather the popup's elements plus each button's looks and caption, then shift their orders past nextOrder as a block. The shift keeps their relative order, and each element's layer is told to re-sort. Looks shared across button states must be added only once, or they would be shifted twice. An empty list is a no-op.

The test should open the popup and check that "Are you sure?" comes after the h_bgrightcap line in Screen() order. Then it clicks No and checks that the popup closes and the money is still kept.